Opening the credit-note sources for a customer's sales invoices can fail when the query counts quantity already credited by other notes. The same happens for supplier debit notes against purchase bills. Users need these lists to load so they can raise or edit notes without over-crediting.

The handler gathers the non-deleted lines of every non-deleted credit note on the chosen invoices, leaving out the note named by ExceptNoteId. It does this with SelectMany over n.Lines.Where(...). The collection selector ends in a Select that builds the anonymous row, and that row reads n.SalesInvoiceId from the outer note. Because the inner lambda refers to the outer parameter, EF Core probably has to treat it as a correlated subquery, which needs an APPLY or lateral join. Some providers, likely the one behind the test host, cannot translate that, so ToListAsync throws.

I'll keep the filtered collection as the selector and move the projection into SelectMany's result-selector overload. It yields the same InvoiceId, ProductId and Quantity rows, and it should translate to a plain inner join. Rewriting it as an explicit join against the lines set would also work, but it repeats the relationship for no gain. GetDebitNoteSourcesQueryHandler has the identical shape with BillId, so it needs the same fix. A test should load sources for an invoice that already has a credit note and check the remaining quantity.